When the SDK reports that our client app is already registered, or already unregistered, the collector and the other shims treat it as a real failure. Start or Unregister then returns false and the shims are left half-initialized. Both cases should count as harmless: the app counts as registered, and after Unregister every shim is reset.

Separately, when a retrieve call times out, the list it returns can still be changing under the caller. One batch of retrievals is also never waited for at all. Results must be complete and stable once a method returns.

The register and unregister calls on `_clientSdk` block with `.Wait()`, and each is followed by a catch for `ClientNotRegisteredException` or `ClientAlreadyRegisteredException`. `.Wait()` wraps whatever the async method throws in an `AggregateException`, so those typed catches probably never match. The benign "already" case then ends up in the generic failure path. I'll switch these blocking calls to `.GetAwaiter().GetResult()`, which rethrows the original exception so the existing catch blocks work as written. The same pattern sits in each shim's `InitializeAsync` call and in the shim-level `Unregister` loop, so those get the same treatment. In that loop I'll also move the IsInitialized/IsStopped reset so it runs unless a real error occurred, and make the error path `continue` instead of gating the reset on `result`. Unwrapping is less invasive than rewriting every catch to inspect inner exceptions.

The two `RetrieveInfo` variants each start a `Task.Run` that fills a list (`infos` or `ret`) from an async enumerable. They wait up to `TaskTimeout`, and on timeout they cancel the token source and return the list right away. The background task can still be mid-`Add` at that point, which means a race on a plain `List<T>` that the caller is already reading. I'll keep a reference to the task and, after cancelling, block until it has actually finished. I'll use `Task.WhenAny(task).Wait()` rather than `task.Wait()` because the cancelled task usually ends faulted or cancelled. `WhenAny` completes without rethrowing, so the timeout path stays a plain timeout and doesn't turn into an exception. This relies on the SDK enumeration honouring the token. Whether every SDK path does is worth a look, since an ignored token would make this wait unbounded.

Elsewhere, `Task.WhenAll(retrieveInfoTaskList)` is called and its result is discarded, so the surrounding code never waits for the per-type retrievals. I'll wait on it with `TaskTimeout` and cancel `cancellationTokenSource` if it doesn't complete. A faulted child would now surface as an exception from `Wait`, which the existing `catch (Exception)` already handles. The shims also re-subscribe to `DtpAvailabilityChanged` when the SDK instance changes. I'll unsubscribe from the old instance first so handlers don't pile up. The cancel-then-wait change for the retrieve tasks also applies to the analysis and collect/retrieve tasks in the other shims.

The test should pre-initialize the instrumentation client so the SDK already considers the app registered. Then `Start()` must return true with the collector initialized and registered. Next it should unregister the client directly before calling `Shim.Unregister()`. That call must return true, every shim (collector, analyzer, transmission) must report not initialized, and the log must contain "has been unregistered already", which proves the typed catch was reached.